In the loop that checks whether an HTML document entry has already been recorded, the local holding each entry's font file name is called `theFontFileName2`. That reads like a typo or copy of `theFontFileName` and is easy to confuse with it. The name should say plainly that this is the font name taken from the listed entry, so the duplicate check is easier to read and maintain.

Right now, when `htmlDocsList` has entries, the code walks each dictionary and reads its "path" and "fontFileName" values into `thePath` and `theFontFileName2`. If the path equals `outFile` and the stored font name equals `Path.GetFileNameWithoutExtension(theFontFileName)`, it sets `notYetAdded` to false and breaks. The trouble is purely readability. `theFontFileName2` sits right next to `theFontFileName` in the same comparison, and nothing in the name says that one is the value pulled from the list while the other is the file being processed. I'm renaming it to `theListedFontFileName`, which marks it as the list entry's value and mirrors where it is read from.

Behaviour must stay identical: same declaration and initialisation, same dictionary key, same comparison, same break. The variable is declared inside this block, so the rename probably only touches these few lines. I'll still search the method for any other use before finishing. No new test is needed beyond existing coverage of the duplicate check.